Two methods in the SAF-T Saga provider use variable names that mislead the reader. In the trading-partner logic, the partner found from 401./404. accounts is called "from debit" and the one from 4111. is called "from credit", though each can come from either side and they really mean supplier and customer. In the tax-info logic, a variable named like a generic account id holds the credit account (CONT_C), and the "tax-less" total actually sums unclassified VAT. I want these names to say what they hold, so the 4428.TP and 380101 logic is easier to follow. Behaviour and output must not change.

Today PopulateTradingPartnerIDs declares tradingPartnerFromDebit and tradingPartnerFromCredit. The debit account is looked up into the first if it starts with "401." or "404.", and into the second if it starts with "4111.". The credit account follows the same prefix rules into the same two variables. So the split is by account class, not by side: the first always ends up as the supplier and the second as the customer. That is exactly how they are used next, to fill supplierCodFiscal, supplierTara, customerCodFiscal and customerTara. Their names say the opposite of what the code does, and a reader could easily think a debit-side 4111. lookup is going into a "credit" slot by mistake.

In the tax block, accountId is read from genLedgerTransactionRow["CONT_C"]. That is the credit account's full id, and every check against it compares to "4428.TP": it zeroes vatDeductible, it decides whether a journal tax code is mapped to its payment equivalent, and it zeroes the 380101 amount. Calling it accountId hides that it is the credit side specifically. taxLessAmount is worse. It adds up the real TVA of detail lines where no tax code could be found, and the comment beside it already calls this the unclassified amount. When it is positive, it becomes the 380101 entry under tax type "300".

The fix is a pure rename. I'll use supplier and customer for the two partners, creditAccountCompleteId for the CONT_C value, and unclassifiedTaxAmount for the accumulated TVA. I considered restructuring the partner lookup to make the roles clearer, for example with separate helpers per role. But the task is about readability with identical output, and changing control flow there risks altering which lookup wins when both accounts match. Names alone remove the confusion. Existing comments already use the terms "supplier", "customer" and "unclassified", so the new names line up with them.

The edge cases are about keeping behaviour intact. Both the debit and credit TryGetValue calls may target the same variable, and the credit lookup runs second. Whatever that ordering does now, it has to keep doing, so I must not merge or reorder those calls. The "4428.TP" comparisons must all switch to the renamed variable. That means the vatDeductible ternary, the payment-code branch and the 380101 amount. Missing one would not compile, since the old name disappears, which gives some safety. The 380101 entry must still be added only when the total is strictly greater than zero, and still uses 0 as the amount for 4428.TP.

Nothing else should need changing. These are locals, so no callers or signatures are affected. I'll still search the project for any reflection or string references to the old names, though that is unlikely.

A test should pin the output of both paths before and after. On the partner side: a 401. or 404. account on either side fills the supplier fields, a 4111. account on either side fills the customer fields, and when neither is known the own-company fallback follows the journal type. On the tax side: a credit account of 4428.TP yields zero amounts but keeps the codes. A positive unclassified TVA sum yields one 380101 entry. A zero or negative sum yields none.